The admin interop layer now reports native failures through an error slot on every entry call and result accessor, and no longer takes a queue and completion callback. This file's admin calls still use the old shape. That covers update features, list, alter and delete consumer group offsets, and the per-partition result of alter offsets. These calls no longer line up with the bindings, so the file cannot build against them. They need to use the new calling shape so these operations work again, and so that native errors are raised to callers instead of being lost.

Right now each of these operations builds an RpcWithOptions lambda with four parameters: client pointer, options pointer, queue and callback. The lambda forwards all four to the NativeMethods entry: UpdateFeatures, ListConsumerGroupOffsets, ListConsumerGroupOffsetsMany, AlterConsumerGroupOffsets and DeleteConsumerGroupOffsets. CallWithOptions then takes the options, their destroyer, the lambda and the result destroyer. The per-partition future for alter offsets is built from a ResultFuture whose lambda takes futures, list and client pointer. It calls AlterConsumerGroupOffsetsResultTopicPartitionTopicPartitionResult and ignores the client pointer; why it has that name is unclear. The new binding file declares admin functions with a trailing error slot. Its remarks say the slot is out wherever the function backs, or is called for, a delegate that declares it out, which means entry calls and result future accessors. So the delegate shapes these lambdas must fit have changed. The queue and callback arguments are gone and an out error pointer takes their place.

The fix is to rewrite each RpcWithOptions lambda as (clientPtr, optionsPtr, out err) and pass out err through to the native entry in place of queue and cb. I leave everything else in each call alone: the captured map, the pinned group or group id pointer, the list, and the option and result destroyers given to CallWithOptions. The other call sites in this change use the same shape. Abort and terminate transaction, remove members and list groups all pass an admin, an options pointer and out err. Matching them keeps the admin code uniform, so I am not inventing a local variant. The error handling probably belongs in CallWithOptions, which reads err after the call returns. I should confirm that by reading it rather than add checks here.

For the alter offsets partition accessor, ResultFuture now takes a (nint res, out nint err) delegate. I write that lambda with explicit types, as the delete offsets and remove members accessors do. I route it through a static accessor for the alter offsets partition result instead of calling NativeMethods directly. That mirrors s_deleteConsumerGroupOffsetsPartitionResult and s_removeMembersFromConsumerGroupMemberResult. The lambda still captures native, the result topic-partition built just before the try. The finally still releases it after StartResultFuture returns. I keep that structure, but I still need to check how StartResultFuture uses the accessor relative to that release.

Lifetimes inside the entry lambdas matter. Each one captures pointers that are only valid inside a using or try block: the pinned group id, the map filled through MapPut, and the partition list from NewList. Each CallWithOptions call stays inside those blocks. In the alter offsets case, the existing comment says the pin, map, partitions and offsets are released only after CallWithOptions has returned. Changing only the parameter list leaves that order alone, so the comment stays accurate.

Outside this file, the RpcWithOptions and ResultFuture delegate declarations have to change to the out-error shape. The static accessor for the alter offsets partition result has to exist next to its siblings. The NativeMethods declarations for these five entries have to take out IntPtr in place of queue and callback. I also need to search for any other caller in the file still using the four-argument form.

Tests should check that each of these operations still returns the same results against the mock admin client. They should also check that a native failure reported through the error slot reaches the caller as an exception, for both the entry call and the alter offsets per-partition accessor. Where the harness can see it, they should check that the options, map and partition list are still released when the call fails.